The helper that asks the user to confirm switching into hidden mode is named ShowDialogAndGetResult. That name says nothing about what is being confirmed, so callers such as the camera monitor's lock toggle are hard to read. Give it a name that states its purpose. In the same pass, replace the cryptic parameter name in the confirmation-result builder with a descriptive one. Behaviour must not change.

ShowDialogAndGetResult(IWin32Window parent) opens a SendEmailForm and returns a bool. Its one known caller, ToggleLockedStateIfConfirmed in CameraMonitor, uses that bool to decide whether to call SetLockedState. At the call site you cannot tell what the user is agreeing to, so I am renaming the method to ConfirmHiddenMode and updating that caller. I am keeping the signature and body as they are and only changing the name. Adding a wrapper or overload would leave two names for the same action. The project probably has other references, including reflection or string lookups, so I still need to search the rest of it.

CreateConfirmationResult takes a DialogResult named e, which reads like an event-args name. I am renaming it to dialogResult and passing it through to SetDialogResult exactly as before. The DontShowAgain handling stays the same. Nothing changes at runtime. The build is the main check: it will catch any missed direct call site, but not reflection or string lookups. An existing test of the lock toggle should still pass once the call inside it uses the new name.